The comparison, equality and hashing members of CriticalPathType are hard to read and review. Their locals have names like num, num2, tag, tag2, item and obj2. Some of these mislead: in some methods "tag" holds a case value and "item" holds a tag number. This makes it easy to misread which side of a comparison is which. I want these members rewritten with descriptive names that show which side and what kind of value each local holds. The sibling constraint types are getting the same treatment, so the naming should match across them. Ordering, equality and hash values must not change at all.

Right now CriticalPathType's CompareTo(CriticalPathType) and CompareTo(object, IComparer) work the same way. Each maps a value to a tag, 1 for _LongestPath and 0 otherwise. If the tags match and the value is a TotalFloatMinutesAtMost, it compares the int item fields. If the tags differ, it returns the tag difference. The logic is fine. The problem is the names. The tag numbers are called num and num2, the cast case values are tag, tag2 and tag3, and the extracted minutes are item and item2. In the Equals overloads, the other side's tag number is called item, which collides in meaning with the item field it sits next to. The comments add to the confusion by referring to "num" and "obj2".

I am going to apply one consistent scheme. The tag numbers become thisTag and otherTag. The downcast values become thisCase and otherCase. The threshold ints become thisMinutes and otherMinutes. The cast argument in CompareTo(object, IComparer) and the pattern variables in the Equals overloads become other, and the hash accumulator becomes hash. This is the scheme being used in EarlyDateConstraint. Keeping CriticalPathType in line with it means a reader moving between these types sees the same shape each time. I considered restructuring these bodies, for example into switch expressions or by dropping the redundant `this == null` checks. I am deliberately not doing that. A rename-only change is trivially reviewable and cannot alter ordering or hashing, and that guarantee matters more here than tidiness.

There are a few places where a careless rename could change behaviour. In GetHashCode the accumulator is set to 0 and then used in `(hash << 6) + (hash >> 2)`. Those shift terms must keep referring to the same variable so that they still vanish, leaving -1640531527 plus the threshold. I will update the comment that explains this so it says "hash" rather than "num". In Equals(object), the pattern variable must still be passed to Equals(CriticalPathType) and not to the object overload, or the call would recurse. In CompareTo(object, IComparer), the `(TotalFloatMinutesAtMost)(object)other` cast keeps its intermediate object cast. The new names must not shadow any parameter or field. In particular, the pattern variable `other` lives alongside the parameter `obj`, and `thisCase` must not collide with anything declared in the same method.

The comments need small edits as well. The Equals comment that says casting "obj2" is safe should now name "other". The ordering comments, such as the one noting that 480 sorts before 960, that negative values sort first, and that TotalFloatMinutesAtMost minus LongestPath gives -1, stay as they are because their claims do not change. The comment stating that the IComparer is never consulted is still accurate.

Beyond this type, the sibling unions need the same scheme so the effort is consistent: EarlyDateConstraint, LateDateConstraint and the internal activity constraint comparison helper. Other union-like types in the project probably follow the same pattern and should get a look to decide whether they belong in the same sweep.

Since behaviour must stay identical, the tests should pin down the observable contract rather than the names. TotalFloatMinutesAtMost with any threshold sorts before LongestPath. Two thresholds compare as plain ints and equal minutes give 0. Both CompareTo overloads agree. A threshold of 0 hashes to -1640531527, and LongestPath hashes to 1. Values of different cases are unequal, while two LongestPath values are equal. Equals(object) returns false for null and for objects of other types. If those checks already exist, running them before and after is enough. If they don't, adding them now guards against any slip in the rename.